The email panel view models no longer build. They refer to enum members under names the enum types do not declare: DraftsEmail, SendEmail, TrashedEmail, Unsent, Normal, Archive and Undefined for folder types, NoPriority for priority, and None for the background colour. Presence and signature code has similar mismatches. Every reference should use the names the enums actually declare. Drafts, sent mail and copies stored after a failed send must keep landing in the right folder and filter. Replies must keep starting with no priority set.

Right now the reply, reply-all and send paths in this view model compare CurrentEmailMessageModel.EmailFolderType against DraftsEmail and TrashedEmail. They assign SendEmail or DraftsEmail when building the stored message. They reset ResponseEmailProxyMessageModel.EmailPriority to NoPriority and give new messages a BackgroundEmailBrush of None. As far as I can tell, the enums now declare Drafts, Sent and NotSent for folders, NotSet for priority and White as the plain background. So these references no longer resolve, and the project fails to compile until every call site agrees with the declarations.

The one mapping that needs thought is TrashedEmail. The comments are explicit that a "trashed" message here is the unsent copy written by the send-failure path. In AddResponseOrNewEmailToDatabase, when wasNotSent is true, the message is stored with this folder type and marked unread. The folder-button handler for the not-sent view filters on NotSent. So the correct target is NotSent, not some trash or deleted member. Three places must use the same member. The first is the write on failure. The second is the reply-all branch that reattaches AtachmentModelsOfCurrentDocument. The third is the check after a successful resend that calls DeleteEmailMessageAsync on the old copy. If they disagree, a resent message leaves its failed copy behind, or a failed send never shows up in the not-sent list. The comments still speak of a "trashed" message, but they describe the right behaviour, so I leave them as they are.

I could instead put alias members on the enums, such as a DraftsEmail equal to Drafts, and leave the call sites alone. I don't want that. Duplicate values make any name-based display ambiguous. The signature editor builds its choices through Helper.GetEnumValues, and the folder enums are probably listed the same way somewhere. Aliases would likely show up there as duplicate entries. They would also let the old names keep spreading. Renaming the references keeps one name per value.

For priority, NotSet replaces NoPriority where the response model is prepared in both the reply and reply-all paths. That value then goes through GetEmailPriorityGetSentType when the message is built. That helper still needs a look, to confirm that NotSet maps to "no priority header" rather than falling into a default branch. For BackgroundEmailBrush, White is the member meant as the unhighlighted state. I should check that the list styling treats it as the neutral colour.

Outside this file, the folder view model switches its filters to Emails, Archiv, NotSent and Folder. The guest room code uses the new constructor parameter names and the Work, Sick and OtherAbsence presence members. The signature comments now say None instead of NotSet, to match EmailSignatureDefaultType.None. Any other file using the old names will turn up as a compile error, and I fix each in the same way.

Tests should pin down the following. Opening a Drafts message routes to the forward/edit path. Saving with IsButtonEmailDraftActive stores Drafts, otherwise Sent. A failed send stores NotSent and unread. Replying to a NotSent message reattaches its attachments. An ordinary reply-all carries none. A successful resend deletes the NotSent original. A fresh reply starts at EmailPriority.NotSet.